The headless game scene that the play driver and tests build is missing parts of the real in-game HUD. It has no booster buttons, no time-left countdown for timed levels and no background. It also has only a bare orthographic camera, with no UI camera and no screen-size fitting. Because of this, scripted play cannot click a booster, check the countdown on a timed level, click a popup's background or resize the screen. Boosters and timed levels therefore go untested. The scene should carry these pieces so that scripts and tests can drive them like a player would.

Today the scene builder adds a Camera with orthographicSize 6.5 at z = -10 and makes it Camera.main. The GUI holds only the target panels, the TimeMovesPanel with its Moves label, and Score. The game GUI component now has a timeLeft field of type PassedTimeCountDown, which it toggles by IsTimeLimit. Its update loop calls BoosterButton.UpdateAllButtons, and the driver looks up buttons through BoosterButton.boosterButtons by spell name. So the scene has to create these objects, or the driver and tests find nothing. The setup may also throw a null reference.

For the camera, I'd rather not keep tuning orthographicSize by hand. The "screen" command resizes the screen, so the camera should react to screen size the way the game's does. I attach CameraHelper with a 800×1280 design size and a cameraHeight of 7. I add it while the object is inactive, then set the fields, then activate it, so Awake and OnEnable see the configured values. The UI camera with CameraScaleFit gets the same inactive-then-active treatment. I create one booster button per SpellKind value. Each has an Icon sprite, a CountPanel sprite and a Count label, because the button component probably reaches for those. The TimeLeft child sits under TimeMovesPanel with its own UILabel, so the countdown has somewhere to draw. The background gets a sprite plus CampaignColor. Boosters and Background need explicit activation next to the score label before root turns on, probably because Child creates inactive children.

Tests should pin down several things. Each booster's button opens SpellPopup and applies its effect. A missing booster opens BuySpellPopup. A timed level shows the countdown and is lost at zero. Resizing the screen doesn't break the camera.